Several UI classes carry throwaway local variables that only hold a value for one line, plus opaque names like `muni`, `num` or `flag`. This makes the code harder to read and review without adding anything. The wanted outcome is a cleanup pass that inlines these temporaries and gives the remaining locals meaningful names. Runtime behaviour and displayed text must stay exactly as they are.

In the post-battle star-grading setup, the code builds `star2` and `star3` strings only to assign them straight to `m_achievements2.text` and `m_achievements3.text`. In the daruma reward loop, `muni` is declared as null and then assigned on the next line. Its name says nothing useful. I'll assign the lookup results directly. I'll rename the unit lookup to `meta`, since it holds the unit's metadata from `GetMetaObject(item.Key, "unit_stats")`, and that name fits what it is. The null check with `continue`, the panel lookup by "Animated_Panel_" plus the index, and the thumbnail, count and unit-id assignments all keep the same order and the same inputs. The "*" replacement with each requirement is unchanged too.

I'm keeping this mechanical on purpose. I won't pull the repeated `Text.Get(...).Replace(...)` into a helper, because a helper would widen the change beyond inlining and renaming. The same treatment goes to the sell popup's OK label, the sell list's gold label and its `RemoveUnit` result, the font and atlas loaders, and the splash loading-tip code. There, the `Random.Range(1, m_hintLength)` call and the "LOADING_TIP_" key format stay identical. Evaluation order is the main risk. Every inlined call was already made exactly once before use, and folding it into the expression moves only the `BUTTON_OK` lookup, which now runs after the title and description lookups. A test only needs to confirm that the grading texts, reward panels and loading tips render as before.